The UI and pooling helpers now use clearer member names: `Pool.BusyCallback`/`FreeCallback` instead of `WhenBusy`/`WhenFree`, and `Sprite.rectMesh.color` instead of `meshWrapper.Color`. The light-circle view still uses the old names. It needs updating so it compiles and keeps its pooled-ring fade behaviour.

This view builds a `Pool<GameObject>` of circle rings. It assigns the take hook through `WhenBusy`, which activates the ring, resets its scale to one and tints it opaque white. It assigns the release hook through `WhenFree`, which only deactivates the ring. The fade coroutine grows the ring's scale while `scale < time` and sets alpha to `(time - scale)/time` through `GetComponent<Sprite>().meshWrapper.Color`. The pool now exposes `BusyCallback`/`FreeCallback`, and `Sprite` exposes its mesh as `rectMesh` with a lowercase `color`. So every one of these references has to move to the new names.

I'm keeping this a pure rename with no wrappers or aliases, in step with the other views being migrated the same way. The pool reset semantics and the alpha formula stay the same. Other callers of the old names probably still need a look. A test should check that a taken ring comes back active, at unit scale and opaque white, and that a freed ring is inactive.